The test scene setup leaves several hero and ball prefabs incomplete, so skill code that expects certain parts fails or behaves wrongly. The slow-curse effect has no particle system. The skill projectile prediction body is kinematic, so it cannot fly along the velocity the prediction gives it. The ball has no networking part, so skill reflections that go through the network have nothing to call. The scene should provide these parts so that curses, predictions and ball reflections can run.

Today the hero setup creates `slowCurseParticle` as a bare prefab. `rootCurseParticle`, by contrast, gets a `ParticleSystem`. Code that plays or reads a particle system on the slow curse probably finds nothing there, so I add the component and leave the field's type as it is. The `SkillPrediction` prefab gets a `Rigidbody` with `isKinematic = true`. A kinematic body ignores any velocity set on it, so the copied collider never travels where the prediction sends it. I switch it to a dynamic body with `useGravity = false`. It then moves at the given velocity without dropping, which matches how the ball's own rigidbody is set up. I update the comment to say this.

The ball has a trigger `SphereCollider`, a rigidbody and `BallCondition`, but no network part. Reflections from skills, such as the Hephaestus shield (now flagged `reflect`) and Athena's hand, which are set up elsewhere, probably go through a `BallNetwork` component. That component needs a `PhotonView` beside it, so I add both. It still needs a check whether `BallNetwork` requires other fields or a view ID to be set before it works in the scene. A test should confirm three things: the slow-curse prefab carries a `ParticleSystem`, the prediction's rigidbody is neither kinematic nor affected by gravity, and a ball reflected by a skill changes direction without a missing-component error.